The test that checks which screen regions may start camera rotation repeats the same press, move and release steps for every region, so it is long and awkward to extend. Its last case also chains a gesture that begins at the bottom edge into a move toward the middle, which mixes two concerns. Each probe should be a self-contained drag, with the rotation result read after the drag finishes.

Right now the test copies the press, frame, move, frame, assert, release, frame sequence three times, at (100,700), (600,60) and (600,740). Each time it checks that pc.targetRot is still zero while the finger is down. The final case never releases. It moves from the bottom strip up to (800,700) and expects a non-zero rotation. That check depends on a gesture that begins in an excluded area and then moves into the allowed one, which is a different question from "does a drag starting here rotate?"

I'll put the gesture in a local System.Func that takes a start point and a horizontal offset. It presses, moves by the offset, releases, and returns pc.targetRot. This keeps everything inside the test method instead of adding a shared helper. Because the value is now read after Release, the test also pins down that the rotation target set during the drag is still there after release. The three existing no-rotation cases stay. The positive case becomes its own drag starting at (600,700), so each start position is tested alone, and a Host.Frame() between drags keeps them apart.